The printed reports (the single sample report, the reviewer report, the reviewer single page and the audit trail) have no automated tests. Today the test harness can answer message boxes and fill and accept dialogs, but it cannot get past a print preview, and it has no way to see what actually reaches the printer. We want tests that click each print button, go through the print dialog and the preview, and check the text of each printed page. They should count pages and find the expected samples and events, so regressions in paging or missing text get caught.

The harness's closer timer walks the open forms. It records and dismisses message boxes. For any form with an AcceptButton, it writes Answer into every TextBox and clicks accept. Answer defaults to an empty string, so any dialog with an accept button has its text boxes blanked. A print dialog's boxes would be wiped, which probably breaks the printer or copies settings. I'll make Answer default to Nothing and only fill text boxes when a test has set it. The dialog then gets accepted with its own defaults.

The print preview needs its own branch. It isn't a message box, and it shouldn't be accepted. It should stay open for a while and then close, since on Mono the form only sends the report to the printer after the preview closes. I'll count ticks in a PreviewTicks field and close the preview once 15 ticks have passed, then reset the counter for the next preview. That branch has to come before the AcceptButton check so the preview never falls into it.

To read what was printed, I assume a PDF printer that writes into $HOME/PDF. PrintedPages snapshots the files there, runs the print action, and pumps until a new .pdf appears, with a 30-second deadline. It asserts one was found. Because the file can appear before the job finishes, it also waits until lpstat -o reports no pending jobs, under the same deadline. Then it runs pdftotext -layout and splits on form feeds. The trailing empty piece after the last form feed gets dropped, so the caller gets one string per page. The pdf path is joined into the argument string unquoted. That's fine only while the folder and file names contain no spaces.

Other parts have to change with this. The form's preview paths on Mono need an explicit print through a StandardPrintController after the preview closes, with the page indexes reset. The audit trail needs NoClip text and a corrected last-page condition. The reviewer page setup needs a different orientation. Tests should pin down the page count per selected reading and which samples appear. For the reviewer report, they should check the row numbers of the selected rows. For the audit trail, they should check that the selected events all land on their pages. Each test should also check that the matching "printed" event is logged once.